The unit awakening home screen is supposed to list units by rarity, highest first, but in practice the order looks arbitrary. Units should appear highest rarity first, with units of equal rarity ordered by id from lowest to highest, so players can find their units predictably.

CompareByRarity in the strengthening view code currently ranks units by unit_id multiplied by unit_rarity, descending. Its own comment even admits it sorts on that product rather than on rarity alone, so a high-id low-rarity unit can come before a low-id high-rarity one. That is the bug. I'll make the comparer compare unit_rarity descending first and fall back to unit_id ascending when rarities tie. I'll keep the int.Parse usage, so both fields still have to parse as integers. The comment gets rewritten to describe the new order.

A test should pin the order down. It builds StrengtheningUnitArousalHomeView with its fields filled, then calls Init with the strengthening local user data. Then it asserts on the child names of the _unitList_1 row. With the fixture data I expect the order 4, 2, 1, 3, 5. That sequence should include a rarity tie, so the tie-break on id is exercised and not just the primary key.